Several dialogs, including the help dialog, hard-code the same vertical offscreen offset of 23 units for their show and hide slide animations. Tuning the slide distance means editing every dialog by hand, and the dialogs can drift apart. The offset should come from one shared value, alongside the existing shared show duration.

In DialogHelpDialog the show path takes vDefaultPos, adds 23 to y to get the offscreen start, and animates back to the default position. The hide path adds the same 23 again to choose where to slide to before AnimationDelegateHideAnimationDone fires. The duration already comes from kDefaultShowDuration, probably defined on DialogBase, but the distance is a bare literal. DialogPause, DialogInvestigators, DialogLocationResultsDialog and DialogAncientOneInfo repeat the same number, sometimes written as 23f. That duplication is the real problem.

I'll put a kDefaultShowYOffset constant next to kDefaultShowDuration in the base class and use it in both show and hide. I'm not adding a per-dialog override, because nothing needs a different value yet. Its value must stay 23 so positions don't change. It needs to be a float, or convert to one cleanly, since the mixed 23 and 23f literals both feed a Vector3 component. The other dialogs switch to the constant as well. A quick check should confirm the help dialog still starts 23 units above its default position and returns there.